The friend list item compares UI and friend-info modes against bare numbers: a UI state of 400 and an info type of 0. It is hard to tell which mode each branch means, and renumbering a mode would silently break these checks. The code should name the modes it means.

Item_Friend decides where to move btn_select from two checks. In the first, it shifts the button back along z when UI_Friend.instance.state equals 400 and the user id is non-zero. In the second, it does the same when Info_Friend.instance.type equals 0, which is the invite-button case. Nothing in this file says what 400 or 0 stand for. The same raw numbers are passed elsewhere, for example in UI_Lobby, which opens Info_Friend with 0 or 1. That is why it is easy to drift out of sync.

I'll compare against named constants on the owning classes instead: UI_Friend.STATE_KAKAO for 400, and Info_Friend.TYPE_GAME for 0. This matches what is being done in UI_Lobby with Info_Friend.TYPE_GAME and TYPE_KAKAO. The constants have to be declared with exactly the current values, 400 and 0, so that behaviour stays the same. Any other comparisons against these fields probably still need a look.